In the stock-in cancellation code, the local filter strings are named `where1` and `where2`. Those names say nothing about what each one filters. One selects the stock-in record by Rkno and handno. The other selects linked freight rows by YwNo. Rename them so the intent is clear at the point of use. Behaviour must stay exactly the same.

The method builds two SQL condition strings in sequence. The first matches Rkno and handno, both escaped through EscapeSqlText. It is passed to dalInls.UpdateAccessRKZT to clear the confirmed state, using the 1900-01-01 empty-date marker. The second is built only when litSkno has exactly one entry. It matches YwNo against that entry and is used by both dalYsyf.DeleteByCondition and dalLsz.DeleteByCondition to remove the freight receivable/payable rows and the ledger rows. Calling these `where1` and `where2` forces a reader to look back at each format string to see what gets filtered, and the numbering hints at an ordering that doesn't matter.

I'll rename them to `rkWhere` and `freightWhere`. That matches the nearby comments about the stock-in record and the linked freight rows. It is a purely local rename: the format strings, the escaping, the arguments and the litSkno.Count == 1 guard all stay the same. Each variable is used inside a single block, so no other references need updating. I should still check the rest of the method for any name clash. Existing tests covering the cancel path should pass unchanged, and no new test is needed.